Creating a FileHandler or PlaybackHandler leaves the process-wide Havok monitor stream paused afterward, so timing and profiling data stop being recorded for everything else. Constructing either handler should leave the monitor stream's pause count exactly where it was before.

Both constructors hold the global monitor stream, from hkMonitorStream_getInstance(), paused while they set up the native handler. It looks like they pause it near the start and never release the pause. The constructors then finish by adding references to the native objects, and the stream stays paused for the rest of the process. Destroy is not involved, because the pause belongs only to construction. The fix is to call hkMonitorStream_AutoPause_destruct on the instance at the end of each constructor, after the reference-counting calls, so the pause is undone exactly once. For PlaybackHandler I will add a comment saying the pause lasts only for the constructor.

A try/finally would also release the pause if construction fails partway. Pairing the release with the existing pause in plain sequence keeps the native calls symmetrical, though the throwing path probably still needs a look. In the tests, right after constructing each handler and before Attach, I will assert that MonitorStream.Instance reports zero Pauses. That pins down that construction leaves no pause behind.